Articles imported or copied in the admin back office lose most of their body. The article content is written to the database as a short text field, so long articles come out cut off. On top of that, after an article is inserted, the code looks up the new article's id by title and class. When several articles share a title in the same class, it can pick the wrong article. Full article bodies need to be kept, and the correct new article must be linked.

Both places where this code writes ArticleContent describe it as "NVChar" with size "32". These are the array of parameters that holds ArticleContent and KeyWords, and the cmdstr array used to insert the article. KeyWords in the same array is already passed as "NText" with size "0", so the fix that follows the code's own convention is to give ArticleContent that same type and size. Raising the NVChar length would still leave a limit for bodies that contain HTML. The Title, Author and AddTime fields can stay as NVChar 32. They are short, and changing them is outside this task.

GetNextPage runs a query filtered on Title and ArticleClassId, ordered by " ArticleClassId DESC", and returns the ArticleId of row 0. Because the filter fixes ArticleClassId, that sort key has the same value in every matching row. So the row returned in practice is whatever order the database gives. If a title already exists in the class, the id can belong to an older article. Ordering by ArticleId DESC returns the newest match, which is the row just inserted. This is probably correct as long as ids increase, which I still need to check for the article table. If no row matches, indexing row 0 still throws, and I leave that alone here.

A test should add an article whose body is well over 32 characters and read the whole body back. It should also insert two articles with the same title in one class and confirm that the id returned is the newer one.